The AssignmentMode enum carries many alias names for its four modes (NotAssigning, Undefined and NoAssignment all mean None, and so on). Callers mix them freely, which makes the assignment code hard to read and search. Every caller should use the one canonical name for each mode.

In this file, both the longitudinal-profile path and the direct manhole path check `options.AssignmentMode == AssignmentMode.NotAssigning` after `GetAssignmentMode(AssignmentDialogType.ManholeDistanceTo)`. If it matches, they return null before the distance validation and before any command runs. NotAssigning is only an alias of None. Elsewhere the same idea appears as Undefined or NoAssignment, and the other modes have several aliases each (OnlyEmpty, OnlyERM, UpdateAll, and more). The aliases are being dropped from the enum, so every use has to move to None, AssignOnlyToMissingValues, UpdateNotMeasuredValues or UpdateAllValues.

Since the aliases have the same underlying values, replacing NotAssigning with None here doesn't change behaviour. The early return happens exactly when it did before. I'll also update the explanatory comment so it says None. The sibling assign classes, the dialog getter, the cancel path and the AdjustLevel switch need the same renames. Beyond that, a build is the real check: any alias still in use anywhere else will fail to compile once the enum shrinks. A test could confirm that a cancelled or None-mode dialog still makes these methods return null without executing a command.